The system definitions sit in the CYVIVEX.DALVAVO namespace but still pull their module id and meta-property UIDs from the old MaTaP-named plugin and property classes. They should point at the DalvaVo equivalents, so that the module's own code and the symbols it uses carry one consistent name.

This meta class sets its module id from MaTaPPlugin.ID. It defines three lookup properties that tie an attachment to equipment, a punchpoint and a work order. Equipment and work order come from MaTaPMetaProperties, and the punchpoint comes from MaTaPSystemMetaProperties. The plugin and property holders are being renamed to DalvaVo across the module, so these references have to follow. I am keeping the same split between the module property set and the system property set, and the same three UIDs in the same order. Only the owning class names change; the property identities, the order and the constructor logic stay as they are.

The same rename has to happen in every sibling definition: the equipment type and group proxies, the login, file document, use case and URL document classes, plus GuidUtility's MATAP_ UIDs. If any site is missed, the build breaks.

Whether the GUID values themselves are unchanged still needs a look. If they are, stored data keeps resolving. A check should confirm that the attachment class still reports the same module id and the same three property UIDs as before.